Resetting story progress never gets written: the player picks a storage device and nothing is saved. Separately, loading a save that holds no mission progress crashes instead of failing cleanly. Reset progress should persist, and a bad save should count as a failed load with current progress left intact.

In the reset path I call playerSaveDevice.AskForStorageDevice(), and the comment says the reset progress is saved once a device is picked. But nothing actually asks for a save, so the selector appears and the fresh MissionProgress never reaches disk. The fix is to call SaveGame() right after asking for the device. SaveGame probably goes through PlayerSaveDevice.Save, which waits for the device choice before writing, so the order is fine. I still need to check that cancelling or disconnecting the device during that wait behaves sensibly.

In DeserializePlayerProgress, the result of serializer.Deserialize is cast with "as MissionProgress" and stored straight into playersProgress. If the stream holds no MissionProgress, that cast gives null, which replaces the progress in memory, and GoToFirstLockedMission then throws. XmlSerializer already throws InvalidOperationException for a stream it cannot read, and PlayerSaveDevice probably turns that exception into a failed load. So I read into a local variable, throw the same exception type when it is null, and assign playersProgress only on success. I prefer this to quietly starting new progress, because it keeps one failure path and never overwrites good progress.

Tests should check two things. First, a load that yields no MissionProgress leaves the previous playersProgress unchanged and ends as a failed load. Second, a reset writes the new progress once a device is chosen.